In the DrunkenPunch minigame, the local variable holding the target's hit radius is named `trad`. The name is cryptic and reads like "trade" or "traditional", so readers have to work out what it means. Give it a name that says it is the hit radius, in both places it appears, with no change in behaviour.

Two places compute 0.2f times the sum of `_settings.TargetWidth` and `_settings.TargetHeight` and compare the distance from the cursor to `TargetScreenPos` against it. The first calls `TargetHit()` when the distance is below it. The second swaps the cursor atlas to `CursorOnTarget` when the cursor is inside and `_subState` is `AwaitingHit`. A comment already explains that the value is a hit radius, but the variable is still called `trad`. I'm renaming it to `hitRadius` in both spots so the name matches the comment and the two comparisons read clearly.

I considered pulling the formula into a shared property, since it is duplicated. That is a larger change than this cleanup needs, so I'm keeping it to a pure local rename. The arithmetic, the strict less-than comparisons and the sub-state check stay exactly as they are. No other code should change, and no test should be needed beyond confirming the file still compiles.